Many dialogs in the Forms namespace still build their password entry and title areas by hand. Each form does it a bit differently, so headers and password inputs look and behave inconsistently. These dialogs should use the shared frame controls, giving a uniform header and the same password-field experience everywhere.

This form declares five parameter default-value date pickers, dtpParam1 through dtpParam5, alongside the other parameter controls. Its password entry and header area are probably built from plain WinForms pieces, as in the sibling dialogs. The Frames namespace already offers FrePasswordTextBox and FreWizardHeader, so I am adding five FrePasswordTextBox fields and one FreWizardHeader field, one password box per parameter slot. I use fully qualified Daldevel.RemoteDesktopManager.Frames type names, as the designer would, rather than adding a using directive.

A similar parameter form gets the same five boxes plus a header in the same pass. Declaring the fields only sets up the wiring. InitializeComponent still has to construct, lay out and add each control, and the password value has to flow through wherever the old inputs were read. A test should open the form and confirm that each parameter's password round-trips through its matching box and that the header renders.